Code written against the FiskalPRO driver uses that driver's own names for payment types, digital payment types, device kinds and closure (report) types. Examples are Vratenie, QRCode, FACR, SERV and DennaUzavierka. Our model enums only know our own names, so that code won't compile against them without manual translation. The enums should accept the driver's names and map them onto the existing values, so existing numeric values and wire behaviour stay unchanged.

The enums in this file carry only our own member names. FPayType has Payment and Refund. FPAYDigitalType has NonActive, Card and QR. FiskalProTyp has none, TX and Android. The closure enum has denna, prehladova, intervalova and detailna. The driver (part 001) and the program (041) spell the same concepts differently. The simplest fix is to add aliases as enum members with the same value. Cash and Valuta equal Payment, Vratenie equals Refund, QRCode equals QR, and Undefined equals NonActive, so it sends no FPAYT. T6 and FACR equal TX and SERV equals Android. DennaUzavierka is denna. Priebezna and ObdobnaUzavierka both map to prehladova, and the interval and detailed names map to their counterparts. The sibling enums for document type, close result and item type get the same treatment. I prefer aliases over a separate mapping layer or converter because callers keep using one type, and nothing that serializes these values changes.

FiskalPRO and PVODisplay are different. They are device kinds this library doesn't talk to, so they get new distinct values 3 and 4 rather than aliases. Any switch over FiskalProTyp should probably be checked to be sure these fall into a sensible default. With duplicate values, Enum.ToString and Enum.GetName may return either name, so anything that logs or parses by name needs a look. Tests should assert each alias's numeric value equals its target, and that 3 and 4 don't collide with existing members.